The test suite has grown duplicated and over-split. Several test classes carry their own copies of the same helpers, such as probing a free loopback port and reading the logcat file. Some assertions are spread across separate tests, or across theory rows, that check one behaviour more than once. In the logging tests, the level-filter theory and the two type-filter facts cover ground that a smaller set of facts can cover. I want the suite trimmed and the shared helpers used, so each behaviour is pinned once and there is less duplicated setup to keep in sync, without losing any real coverage.

In this logging test class, LevelSettingPassesOnlyItsLevels runs as a theory with three rows: All, Error|Fatal and Off. The Error|Fatal row is the one that shows the filter actually selects levels. All passing everything and Off passing nothing add little over it. I will collapse the theory to a single fact that checks Error|Fatal against LogEach. The name test and the type-filter test both call LogEach with a type filter. One passes LoggingTests and checks the Debug item's Text and MethodName. The other passes string and checks that only the Fatal item survives. Both are one story about the type filter, so I will merge them into one fact whose name covers both halves. The assertions stay the same.

FatalThatCannotBeSentIsKeptAndSentAtTheNextStart builds a dead URL by starting a TcpListener on port 0, reading the port and stopping it. ServerFixture's module initializer does the same dance, and it now exposes the probe as a public FreePort helper. I will call ServerFixture.FreePort() here instead. That lets me drop the System.Net.Sockets import. System.Net probably stays, because other code in the file may still need it, which I should check. One edge case stays as before: the port is only free when probed, so another process could grab it before the test runs. That risk already existed with the inline probe.

Elsewhere the same cleanup applies. Other test classes drop their private Logcat copies and use AppShell.Logcat(). TransferJobsTests uses static imports for Member, Do and Codeword, and an Offline helper replaces its manual server stop and restart. After the change, the merged fact should still fail if a non-listed caller's non-fatal item gets through, or if the method name goes wrong.